The screen recorder's form class keeps its capture state in fields whose names say nothing about what they hold. The state flag is called `main`, the stored-frame counter is `tagCode`, the capture origin is `mousePX0`/`mousePY0`, and the preview playback index is `ik`/`ikset`. Several pointer fields also carry the typo "Pox". Anyone reading the capture, pause or preview code has to reverse-engineer each one. The fields should get names that state their purpose, with no change in behaviour. The UI test that reads the state field by name through reflection must keep passing.

The form holds recording state in a set of private fields, and their names hide their purpose. The int `main` is documented as 0 for live preview, 1 for recording and 2 for "capture tick does nothing". `timerScreen_Tick` returns early when it is 2. The capture tick appends to `motoimage` when it is 1 and refreshes `pic.Image` when it is 0. `buttonStartCap_Click` sets it to 1, and the pause handler in the other file toggles it between 2 and 1. `tagCode` is incremented only when a frame is stored. It drives the countdown through `inumDelay - tagCode / workFps` and the auto-stop check `tagCode > inumDelay * workFps`. `mousePX0`/`mousePY0` are the screen origin of `pic`, not a mouse position at all. `ik`/`ikset` are the playback index and loop restart point for the `pics` preview. `mousePox`, `oldMousePox` and `oldTagmousePox` are cursor points with a misspelling.

The problem is that nothing here is wrong functionally, but every comment has to explain what a name ought to say. The capture comment even has to say that `mousePX0` is the capture origin. I am renaming each field to what it is. `main` becomes `captureMode` and `tagCode`/`oldtagCode` become `recordedFrames`/`oldRecordedFrames`. `mousePX0`/`mousePY0` become `captureX`/`captureY`, and `ik`/`ikset` become `previewFrame`/`previewLoopStart`. The "Pox" fields become "Pos". I also update the comments that quote the old names, such as the countdown example that reads 10 - 7/3 = 8, so they stay accurate.

An alternative the code suggests is to turn `captureMode` into an enum, since its three values are already spelled out in the doc comment. I am not doing that now. The test reads the field as `Get<int>`, the pause code assigns literal ints, and an enum would change the field's type and widen the change beyond naming. A pure rename keeps every comparison, increment and assignment identical. I am also leaving `oldforeGroundWindowH`, `oldSourceX` and similar names alone. They are readable enough, and touching them widens the review.

The edge cases are all about not missing a use. The field is referenced from more than one file of the partial class. The pause handler sets it, and the preview-showing code resets `ik = ikset` before opening `f2`. A missed reference would simply fail to compile, which is a good safety net. Reflection lookups by string name are not a compile error, though. The test helper reads `"main"` by name, and it would break at run time unless I change it to `"captureMode"`. I should search the project for other string-based lookups of these names. Designer files or other tests might also reference them, and that still needs a look.

Behaviour must stay byte-for-byte the same. The capture still offsets `GetCursorPos` by the origin. The countdown still uses integer division with the `> -1` guard. The stop condition still fires after `inumDelay * workFps + 1` stored frames. The preview loop still holds the last frame for one extra tick when it wraps to `previewLoopStart`. I am only changing identifiers and comment text.

For testing, the existing UI test pins the main contract. It starts recording through the menu, waits for more than one frame, pauses, and asserts that the state field reads 2 under its new name. It then checks that the preview form becomes visible, which exercises the renamed playback index path. It would be worth adding an assertion that the frame counter under its new name matches `Frames.Count` during recording, since those two should move together.